New records get their file format version from a hard-coded "1.0", and the gzip compress and decompress routines each hard-code a 65536-byte buffer. These copies can drift from the real values. Both should come from single, shared definitions so a future change is made in one place.

When no existing data is found, the else branch builds a new YentaData.Xml.YentaData and sets FileFormatVersion to the literal "1.0". A comment there says it matches FILEFORMAT_VERSION, which means the constant already exists and the literal is a duplicate that only stays correct if someone remembers the comment. Likewise, CompressFile and the decompression routine each allocate a byte[65536] buffer on their own. If the format version or the buffer size changes, these copies will silently disagree.

The fix is to use FILEFORMAT_VERSION directly and drop the now-pointless comment. I'll use the existing BUFFERSIZE_GZIP constant for both buffer allocations. I still need to confirm that FILEFORMAT_VERSION is a string equal to "1.0", so behavior stays identical. The buffer constant should keep 65536. A test should check that a new record reports the same version as FILEFORMAT_VERSION, and that compressing and then decompressing a file gives back identical bytes.